In the pack-skin selection of PalmingHiddenAct, the index into m_packSkinsInUse is held in a variable called `palm`. The name says nothing about what the value is, and that makes the scaling arithmetic hard to follow. Please rename it to say what it holds, with no change in behaviour.

In the middle branch, the code maps the selected card index onto the middle skins. It takes Mathf.InverseLerp(4, indexOffset, selcardindex), scales that by (m_packSkinsInUse.Length - 3), rounds it, then adds 1 to index into m_packSkinsInUse. The comment above it already works through 52 cards and 5 skins and gets 1. But the local is named `palm`, which reads like a hand position, not a skin offset. Renaming it to `skinIndex` lines the name up with that comment and with newSkinName. The same kind of cleanup is going on elsewhere, where vague locals such as `brfs`, `vector2` and `num` become descriptive names.

This is only a rename inside one expression and its single use, so the arithmetic, the rounding and the +1 offset all stay exactly as they are. The only thing to confirm is that no other use of `palm` remains in this method. A test should check that the chosen skin is unchanged, for example index 2 in the 52-card, 5-skin case from the comment.